Some stage-select and shop flows misbehave. If a stage unlocks while the stage-select menu is open, its tile appears without its number. When the menu rebuilds after a purchase, it should start again on the first page and keep the correct page count, so the right arrow is not offered on the last page. If the player closes the "try again" purchase popup and taps Buy again before it finishes hiding, the popup should come back, not vanish.

The number is missing because `StageItem` probably hides its label while the stage is locked, and opening the stage in place through `stageMenu.StagesBought()` prints the index without showing the label again. Showing the label's game object before `PrintIndex(index + 1)` fixes this. The popup bug has the same shape as the one in `SwitchSign`. Its hide coroutine clears `shown`, scales the sign away, waits, and then hides the object without checking anything. A `Show` that arrives during that wait is then undone. Rather than tracking and stopping the coroutine, I check `shown` after the wait and only hide if nothing has shown the sign again. The purchase popup probably needs the same guard, and I still need to check how it hides. For the rebuild, `StageSelect.UpdateByPurchase()` needs to reset to the first page and recompute the pages. What it does with the page index today also needs a look.

The job test should pin each case through the real UI. Raise the first stage's "score" high score to 160, call `world.UpdateLocks()` and `StagesBought()`, and expect `StageItemLabel="2"`. After `UpdateByPurchase()`, `StageItem10` must be gone from view. One drag should then reach the last page, where the right `LevelSelectArrow` is not shown. Finally, close the failed-purchase popup, wait 0.1, tap Buy again, and expect `PopupBtnTryAgain` to still be visible.